The XOffset and YOffset properties on the ZoomAndPanControl do not pan the content. Setting either one changes the zoom scale instead, and its value gets clamped to a zoom-like range. Binding an offset should move the viewport horizontally or vertically to that position, as the property names promise.

Right now XOffsetPropertyChanged and YOffsetPropertyChanged both call UpdateContentScaleFromZoom with the new value and VideoZoomMode. That is the same behaviour the zoom property has, so an offset change rescales the content and never pans it. On top of that, XOffset_Coerce and YOffset_Coerce clamp the value to between 0.5 and 10. That range looks copied from zoom coercion and means nothing for an offset: zero is a valid offset and is rejected, and large content positions are cut off. Both handlers were probably copy-pasted from the zoom handler and never adapted.

The fix is to have each handler write its value into ContentOffsetX or ContentOffsetY, and to make both coerce methods return the base value unchanged. I leave any bounds checking to the content offset properties' own coercion, if they have one, which still needs a look, rather than add a second, conflicting range here. I also need to check that setting ContentOffsetX does not write back to XOffset in a way that loops. A test should show that setting XOffset to 0 or to a large value gives that same value in ContentOffsetX, and that the content scale does not change.